An enemy's health bar shrinks too fast. Each hit scales the bar from its already-shrunken width, so after a few hits it is far narrower than the health left. The bar's width should match the enemy's current health, whatever hits came before.

In the branch that handles a non-Rody hit, the bar's new x scale is `_healthBar.localScale.x * (health/2f) * .20f`. That multiplies health × 0.1 by the previous width, so the shrink compounds with every hit and the width depends on hit history, not health. The comment above it also describes the colour range wrongly. `Color.Lerp(Color.green, Color.red, 1-(health) * .1f)` gives green at health 10 and red at 0, not green at 1.

I'll drop the previous-width factor so the x scale is just `(health/2f) * .20f`, which is health × 0.1. That makes 10 health a width of 1, the same range the colour already uses. Y and z still come from the current scale. I'll correct the comment to match. If health can go below zero here, the width would turn negative, and that needs a look. A test should hit an enemy several times and check that the width equals health × 0.1 after each hit.